The GPU post-processing session for recordings fills the grain field size into FieldGeometry.Z and W using explicit float casts that the compiler does not need. This noise makes the grain setup harder to read. As part of a wider cast cleanup, those assignments should read plainly, and the values the shaders receive must stay exactly the same.

The organic grain path and the resolved-field path in RecordingPostProcessingGpuSession both write a grain width and height into _parameters.FieldGeometry.Z and W, each wrapped in a (float) cast. Z and W are float components. The width and height are probably int, from field.Width/Height and from RecordingOrganicGrain.Dimensions. C# already converts int to float implicitly, so the cast only restates a conversion that happens anyway. The stored value is the same either way, including any rounding for very large integers, because the same int-to-float conversion runs with or without the cast. If Width were a type with no implicit conversion to float, removing the cast would stop the build, so a clean compile confirms the assumption.

I am only dropping the casts here. The order of work stays as it is: geometry is set before the early return on a matching _organicKey, and the buffer upload comes after. Casts elsewhere still need checking one by one, because some of them may change the arithmetic. A test should pin down that FieldGeometry.Z and W still equal the grain field dimensions on both paths.